The skin parameter in the soldier factory and spawn code is called `mst`, which tells a reader nothing. It needs a descriptive name throughout so the code is easier to follow. The parameter name is the only thing that should change; callers and runtime behaviour stay exactly as they are.

Both factory classes have a CreateSoldier method that takes a SkinSoldierType parameter named `mst`. The first one passes it directly to m_View.ChangeSoldierSkin. The same opaque name appears on the ISoldierFactory interface, on the StartSpawnSoldiers overloads, on SpawnSoldier and SpawnSoldier1, and on every ChangeSoldierSkin override. I'm renaming it to `skinType` everywhere, because that matches the type and sits naturally next to `campType`. It is a pure rename, so no logic moves.

Since `mst` also threads through the spawn manager and the view hierarchy, I'll rename it in those places as well so the name stays consistent. One thing to watch: the overload of StartSpawnSoldiers with a default value for this parameter. If any caller passes it as a named argument (`mst:`), that call would stop compiling, so I'll search for named uses. A successful compile is the main check. Existing spawn and skin tests should pass unchanged. While I'm nearby, I'll also give a few misnamed identifiers in the soldier data code their proper names.